In launcher ("pacs") mode the program links to the launcher and opens MainForm, but it never reads the cabinet. The first full read starts while the worker is still busy fetching the session list, so its opening request is lost. No session is opened with the employee data the launcher passed in either, so the device never reports an access level. Pacs mode should open a session, then do the full read so the views fill in and the title shows the granted access level. The launcher test should confirm this end to end.

Right now `InitLinkLauncherConnection` in the registration form opens MainForm, starts the launcher link and, if the request manager came up, sets `mf.NeedCabinetData = true` at once. MainForm has already asked for the session list by then. While that list is being read the request manager's worker is busy, so the structure-versions request that starts the first full read is dropped. No session is opened with the employee data either, so the device never says what access level it grants. The test went around this: it set `NeedCabinetData` back to false, ran `ReadCommContext(0x00)` and `ReadSpec()` on a task itself, and then waited for the worker's session reads to drain before tearing down.

The fix in the form is to wait until the login list has arrived. I hook `From2DeviceReqLoginListSetDelegate` once and unhook it inside the handler. Then I queue `CommScripts.OpenSession(Device.session_info, Device._pw)` on the script machine, followed by a script method that sets `NeedCabinetData`. Queuing keeps the order strict: the session comes before the full read, and both run after the list. I won't add a delay or poll `Worker.IsBusy`, because either would still race. The one-shot unhook matters, because a later login list must not reopen the session and restart the full read.

The test should now pin the real flow instead of replacing it. After the link comes up it pumps the message loop until the first full read ends. The visible sign of that end is the automatic recovery point, so I point `RecoveryManager.Instance.PathToRecoveryFolder` at a fresh temp folder. The loop runs up to 600 rounds of 50 ms and stops once at least five zip files exist under it. Afterwards the link must still be up, the master address must be 81, and the block settings must hold exactly 18, 34, 50, 74 and 81. After one more `DoEvents` the `lst_block_group` field must not be empty, and the title must contain "Уровень доступа: 1". That title check is what proves the session was opened and the level applied.

There is a threading snag. The worker's completion posts to a synchronization context. Under Mono every WinForms context posts to the thread that created the first one, and earlier tests probably created it, so completions would go to a thread this test doesn't pump. I turn off `WindowsFormsSynchronizationContext.AutoInstall` and install my own small context. It wraps a control whose handle is made on the test thread, and Post and Send go through its BeginInvoke and Invoke. In the finally block AutoInstall goes back to true, next to `rm.Deinit()`.

The test also needs state hygiene. Pacs mode types no password, so I save `dev._pw` and null it, and save `dev.session_info` too. I restore both afterwards along with the spec and master address already handled there. I restore the recovery path and delete the temp root as well. The view manager's form dictionary is already saved and put back.

One edge case: if the link drops mid-read, no zips appear, the loop just times out, and `rm.Initialized` fails with a clear message. If the session is refused, the title check catches it even when the read succeeds. The five-zip threshold probably needs to be checked against what one recovery point writes in this setup.